Downloading a book from the library detail window misbehaves. The "Kiểm tra thư viện đọc để mở học liệu !" confirmation pops up the moment the download starts, before any file has arrived. If saving the book record then fails, the window still fetches the cover, updates the status and reports success. The saved file takes the book's general file type as its extension, even when the user picked a file in a different format. The cover markup is malformed, and some load errors vanish silently. The confirmation should appear only once the book is really saved, and errors should be visible.

The download button handler builds `_NewFilePath` from `NewBookID` plus `_book.File_Type`, starts `webClient.DownloadFileAsync`, and then calls `ValriviaMessage.ShowSuccess` right away. Because the download is asynchronous, the success box appears while the file is still transferring, and it appears even if the transfer or the save fails later. The completion paths then call `SaveNewBook`, `DownloadBookCover` and `UpdateBookStatus`, and set `_submit`. `SaveNewBook` returns `void`, and its catch shows an error and falls through, so a failed insert still leads to a cover download, a status update, and in one branch the green "Tải sách hoàn tất" message with `_submit = true`.

I want the confirmation to mean "the book is in your reading library". So I will move the `ShowSuccess` call out of the button handler and into the completion branch, after the save, the status update and `_submit`. For the save, I will have `SaveNewBook` return a `bool`: true after `Data_Book_InsertNew`, false in its catch. It keeps showing its own error there. Both completion paths then return early on false, which skips the cover, the status and the success message. I prefer this to rethrowing from `SaveNewBook`. The surrounding handlers have their own catches with different behaviour, and rethrowing would lead to a second message or to a silent catch. The return value keeps the one error box `SaveNewBook` already shows.

The extension comes from the book, but the user downloads a specific file row from `grv_Files`. That row carries an `EXT_CODE` column, so I will build the path from `drv["EXT_CODE"]`. The file on disk then matches what was actually downloaded. This matters for books that offer several formats.

There are smaller fixes too. In `DisplayBookContent`, the cover `img` tag lacks its closing `>` before `</p>`, so the HTML is malformed. The loading routine that calls `loadTableOfDocuments` and the grid configuration method both end in an empty `catch { }`. I will make them show the exception message through `ValriviaMessage.ShowError`, so a broken load is reported instead of leaving a half-filled window. Related forms get the same treatment: one form's empty catch becomes an error display, and they dispose the child form once it closes. The login form now sets the library name before the logo download, so a logo failure no longer skips the name, and a failed logo falls back to the default image.

Edge cases: the early return after a failed save leaves `_submit` false, so the calling form stays open. I believe that is right, because nothing was added to the library. The second completion branch calls `DownloadBookCover` without awaiting it, so the success box may show before the cover finishes. That is acceptable, since the cover is not what the message promises. I still need to check whether the first completion path, the one that awaits the cover, should also show the confirmation, and whether the cancel or error branches show anything at all.

The test should click download on a file row and assert that no message box has been shown yet. It should then pump the message loop until `_submit` becomes true, pump a little more, and assert that exactly one box appeared, with the text "Kiểm tra thư viện đọc để mở học liệu !". That pins down both the timing and the single occurrence.